Setting "Trace=true" in the options file does nothing today. No trace output gets written, so a user or support person who is chasing a problem has no session log to look at. When that option is set, tracing should start at program startup. It should write a trace file into the program's data folder, and each session should begin with a header.

Startup currently calls Global.InitGlobal and then Options.InitOptions on the Options.xml file under Global.ProgramDataPath. Nothing after that reads Options.Opt_Trace, so the flag is loaded but never acted on, and IDTrace stays off. The right place to act on it is straight after the options load and before dlnet.Initdlnet and the language listing. That way those steps, and anything that runs later, can already be traced.

Order matters inside the block. SetTraceFile probably writes the session header only when tracing is already on, so I set IDTrace.Enabled and TraceFileEnabled first and only then point it at the folder. On a fresh install the ProgramDataPath folder may not exist yet. Directory.CreateDirectory does nothing if the folder is already there, so calling it every time is harmless, and it needs System.IO. A test should check two things. With Trace=true, a trace file with a header appears in ProgramDataPath, even when that folder starts out missing. With Trace=false, no trace file is created.